The map interaction object UI no longer builds, because it opens the not-enough-resources modal through a panel type entry that no longer exists. Repairing or building an object without enough resources must still show that modal, consistent with the other screens.

When the player tries to build or repair an interaction object and cannot afford it, the else branch asks PanelsManager for ModalPanelType.MapEpisodesScene_NotEnoughResourcesModalPanel. It casts the result to NotEnoughResourcesModal, initialises it with the repair price and a retry callback that calls Build, then shows it. The ModalPanelType entries are being renamed to new names. The start level popup in the same effort now uses ModalPanelType.NotEnoughResources for the same modal, so the old entry no longer exists and this line fails to compile.

The fix is to point this call at ModalPanelType.NotEnoughResources. Init with RepairPrice.Resources and the Build retry callback stays as is. I'm not adding a local alias or a second enum value, because one shared panel type keeps every caller opening the same modal. I should also check that the registered panel prefab for NotEnoughResources really is a NotEnoughResourcesModal so the cast holds. A test would trigger a build with too few resources and assert that this modal appears and that its callback runs Build.